When a circle bullet (type 3) is fired without a given position, or a blade (type 9) is fired, and the field has no enemies, the code still instantiates the effect and then tries to find an enemy that does not exist. Firing these on an empty field should quietly do nothing, with no stray objects or errors.

MakeZiDan_3 instantiates pf_ZiDan_Animation[3] and parents it before it looks at where to put it. When useBornPos is false, it takes BornPos from FindNearestEnemy() when ifFirstShoot is 0, or picks a random enemy otherwise. FindNearestEnemy returns null on an empty field, and a random pick needs a non-empty list, so with All_E_GameObject empty this probably throws. By then the object already exists and is left orphaned. MakeZiDan_9 has the same problem: the blade flies at a random enemy, and it instantiates first too. I check All_E_GameObject.Count == 0 at the very top of both methods and return early. For MakeZiDan_3 I only do this when !useBornPos, because a caller-supplied position needs no enemy. Guarding later, for example null-checking the FindNearestEnemy result, would still leave the instantiated animation behind. That is why the check comes before Instantiate.

A test should start a fight with no enemies, count the engine's objects, call MakeZiDan_3 with useBornPos false and MakeZiDan_9, and assert that the count is unchanged and nothing throws. The related fix in ZiDan_4, where DamageLoop now stops once its object is destroyed, can be covered by the same test by checking that enemy health stops changing after a zone is destroyed.